Two places in this class cast an entry of spawnedObjects to LaserBox and then call DespawnLasers. Each cast is wrapped in an extra, unneeded pair of parentheses. Tidy these lines so the casts read plainly, as part of a broader style cleanup, with behaviour left exactly as it is.

Both loops walk spawnedObjects by index. Each one casts the current entry to LaserBox and calls DespawnLasers on it. The second loop does this just before base.DyingAnimation(gameTime). In each case the whole cast expression sits inside an extra pair of parentheses. The assignment does not need them, because a plain cast already binds tightly enough. They only add noise and suggest a precedence concern that does not exist. I am dropping the outer parentheses and nothing else. The cast, the loop bounds and the DespawnLasers calls stay as they are.

I am not switching to an `as` cast or a type check. The existing comment says this list holds only LaserBox instances, so a failing cast throwing is the current behaviour, and I am not changing behaviour here. Other files in the cleanup probably get similar edits. No new test is needed; existing behaviour around despawning lasers on death should still pass unchanged.